Reading a quote data file leaves the file open whenever reading fails partway, for example on a truncated or corrupt file. The handle stays locked until garbage collection. The file should always be closed once the read finishes, whether it succeeds or throws.

The method opens a FileStream on pFilename and wraps it in a BinaryReader. It reads the header through rDataheader_.ReadFromFile, allocates last_rec - 1 S_Ctdata7 entries and reads each one raw. Only then does it close the reader and the stream. If ReadFromFile or any ReadRawFromFile throws, for instance on end of stream in a short file, both closes are skipped. The same happens if the array allocation fails because last_rec is 0 or less. The handle then leaks, and the file may stay locked until finalization.

I'm putting the body in try/finally and closing pBr and then pFs in the finally. The return stays inside the try, and the exception still reaches the caller unchanged. Nested using blocks would also work. I'm keeping the existing explicit Close calls because that is the smaller change and matches the current style. Closing pFs after pBr has already closed it is harmless. A test should pin down that after reading a truncated file throws, the file can be opened again for writing.